Building the activity feed breaks when an editorial entity still refers to a page that has since been deleted. The feed item is built as if the page were still there. A deleted page should simply drop out of the feed, and the rest of the feed should still build.

ToSyndicationItem gets the page through EditorialManager.Instance.GetPage(this) and then goes straight on to GetCreator, GetDisplayName and so on with that page. When the page behind the community entity has been deleted, GetPage probably returns null. The helpers that follow then get a null page, and the whole item build fails. I want the method to return null as soon as the page lookup comes back empty. Callers that assemble the feed can then skip that entry. I could throw, or build a placeholder item with some default title, but a deleted page should not show up in the feed at all. Returning null is the least surprising signal. The callers that collect these items probably need a look so they filter out nulls rather than pass them into a feed.

The test should cover both states on one entity. It creates a standard page named "Feed news" under the start page, saves it and gets its community entity, then checks that the item's title text is "Feed news". Next it deletes the page with DataFactory.Instance.Delete, forcing the deletion with true and passing AccessLevel.NoAccess. After that, ToSyndicationItem on the same entity must return null.